Export settings for databases do not survive a restart. LoadSettings is an empty stub, so whatever SaveSettings stores is never read back, and the compression, delete-after-compress and export folder options revert every session. Loading should restore them, and any entry that is missing should leave the current value untouched.

Today LoadSettings(XmlReader) has an empty body. The options compressExportedDB, deleteExportedDBafterCompress and databasesExportFolder therefore keep their defaults no matter what was saved. I need to read the block that SaveSettings writes under CategoryName. The reader may sit on that element, or somewhere before it. So I move to content, and if it is an element whose name is not CategoryName I use ReadToFollowing. If neither finds it, I return. I load that subtree into an XElement with ReadSubtree, so I never consume the rest of the caller's stream past the category.

Each child is optional. The booleans go through bool.TryParse, so a missing or malformed entry leaves the field as it is. For the folder, a missing element keeps the current value, and an empty string maps to null, which probably mirrors how SaveSettings writes a null folder. I still need to check that. Tests should cover four cases: the reader positioned before the category, the category absent entirely, garbage boolean text, and an empty folder element turning into null.